The code that builds the scenes has grown hard to read. Several spots fill arrays by index in loops when they only make a fixed, small set of named objects. It also does setup that the components may not need: it creates and wires child audio sources for the sound player, and it gives each settings tab an empty materials array. I want this builder trimmed so each object's construction reads plainly. The scenes must keep working as they do now: the same sliders, bonus stars and tabs, and sound that still plays.

Right now the builder adds a `SoundPlayer`, creates two `AudioSource` children named "OneShotSounds" and "LoopSound", assigns them to `oneShotSoundsSource` and `loopSoundSource`, and puts both into `sources`. The settings window uses a three-slot `UISlider` array filled in a loop, with names built from "Slider" + (i + 1). Each slider gets an `onChange` delegate to `UpdateSettings`, and the three are then unpacked into `slider_1` to `slider_3`. The bonus stars work the same way. A two-element `BonusStar` array is filled by looping over the two bonus types, and a ternary on `X2_Coin` picks the slot. Each `InnerTab` also gets `materials = new Material[0]`.

The index bookkeeping is the real clutter. The loop plus the tuple unpack, and the type-to-index ternary, restate in two places what is really "make these three" and "make these two". I'll use a small local function for each, one building one slider and one building one star. Then the tuple is filled from three calls and `bonuses` is an array literal of two calls. A shared generic helper would be overkill, since each needs different per-item setup: one adds an event delegate, the other sets a type. Local functions keep that setup next to where it is used and can still use `game` and `win`.

Dropping the sound player wiring and the empty materials array rests on an assumption I have to verify. `SoundPlayer` probably creates or finds its own audio sources when the fields are unset. `InnerTab` probably copes with a null `materials` or sets it by default. I need to read both types before relying on this. If `SoundPlayer` reads `sources` or the two source fields in `Awake` with no fallback, sound breaks, or it throws on null. If any tab code iterates `materials` without a null check, opening a tab throws. If either holds, that component needs a guard rather than a restored wiring line in the builder. I also need to remember that the scene will no longer contain "OneShotSounds" and "LoopSound" children. Anything that looks them up by name needs checking.

The order of creation has to stay the same, because names and sibling order in the hierarchy may matter. C# evaluates tuple and array-initializer elements left to right. So Slider1, Slider2 and Slider3 are still added in that order under `windowSettings`. The coin star is still created before the crystal star and lands at index 0, with crystal at index 1. That matches the old ternary. `BtnCloseSettings` is still added after the sliders, so its place in the hierarchy doesn't change.

A test should build the scene and check several things. `slider_1` to `slider_3` must be distinct sliders named Slider1 to Slider3 under the settings window, each with an `onChange` that calls `UpdateSettings`. `bonuses` must have length 2, with `X2_Coin` first and `X2_Crystal` second, named "BonusStar_" plus the type. The sound player must be able to play a one-shot and a looping sound. Switching between shop tabs, where `materials` is now left unset, must work without errors.